In Truck, SetColliderLayer names its parameter `l`, which is hard to read and easy to confuse with `1` where it is assigned to each collider's layer. Similar cryptic locals appear in Hackervan and CullChildren. Give these variables descriptive names without changing behaviour.

SetColliderLayer sets the tractor and trailer GameObjects to the given layer. It then walks the colliders under tractorColliders and trailerColliders, and also under hangerColliders when hanger is not null. Any child not on Car.WheelPlatformLayer gets the new layer too. The logic is fine. The trouble is the single-letter `l`, which reads like the digit one in every assignment. I'm renaming it to `layer`. It doesn't clash with anything in the method, because the only other `layer` uses are member accesses like gameObject.layer. I'm leaving the loop variable `c` and `goChild` alone to keep the edit small.

This is part of a wider naming cleanup. In Hackervan, `cp` becomes `pickup`. In CullChildren, `cullingDist` becomes `sqCullingDist`, since it holds a squared distance compared against sqMagnitude. Nothing in behaviour should change. A test only needs to confirm that, after the call, the tractor, trailer and non-wheel-platform collider children are on the requested layer, wheel-platform children keep their layer, and a null hanger is still skipped.